The status enums the app uses (MarkingStatus, RemoteStatus, connection and thumbnail statuses, operation ids) now have different member names, so code that still uses the old names no longer builds. The app should compile against the new names and keep behaving the same. In particular, output-simulation handling in this view model must still recognise the simulating state.

This view model checks for MarkingStatus.OutputSimulating in three places. The status-changed handler takes the default snapshot of terminal outputs while simulating. The close path clears checkingHostStatusDockedNumber and checkingHostStatusDockedNumberForClose once the docked number goes past the recorded value and the status is no longer simulating. On close, if the control host is still simulating, it records the docked number and calls EndOutputSimulate. That member is now named OutputSimulate, so I switch to the new name in all three places and leave the conditions unchanged, including the inequality that detects leaving simulation. I could add local aliases or compare underlying integer values, but that would hide the rename. Using the new names directly keeps the code readable.

The same rename reaches many other callers: commands' AllowableMarkingStatus arrays, remote-status checks, camera connection status, thumbnail status and ExecutableOperationId uses. Each has to move to its matching new member. Some new names have unusual spellings, such as PointIrradation and UnexpectedDiscconnect. Those have to be used exactly as declared. I still need to check that each old member maps to the intended new one and not just to a name that compiles. A test should confirm that entering OutputSimulate takes the snapshot. It should also confirm that a later docked number with a non-simulating status clears both trackers.